One test in the new-game test class reaches into a non-public schedule-generation coroutine on `uiMainLoop` by name through reflection. It hard-codes that coroutine's argument list, then checks next-season rounds in the save database. This ties the suite to private internals, so renaming or changing that method breaks tests for no behavioural reason. The suite should stop depending on those internals.

`NextSeasonRoundsStartAtTheLeaguesCurrentRound` copies game data and starts a new game. It sets `roundnum` to 5 in `leaguedetials` and clears the first `scheduleGenAndChecks` completion flag. It then uses `GetMethod` with `NonPublic | Instance` to find `COROUTINEgenerateLeagueSchedule` and invokes it with five positional arguments (2, 3, 20, 1, true). After running 30 frames it queries `matchschedule` for season 2 and expects "132 5 26 20". That one string fixes the count, the round range and the half length all at once. The test is only as stable as the private method's name and parameter order. A mismatch surfaces as a null reference or an argument error, not as a real assertion failure.

I'm deleting the test instead of making the coroutine public or adding a test-only hook. Widening the production API just to serve one assertion isn't worth it. Once the test goes, nothing in the file uses `System.Reflection`, so that using goes too. `System.Collections`, `System.IO` and `System.Linq` probably still serve the remaining tests, so I keep them, though `System.IO` still needs a look. If the round-offset behaviour needs coverage later, it should come in through a public path.